When the IO table in the controls manager is refilled, the row the user had selected is lost. The grid ends up on whatever row it happens to report as selected after the refill. The user's selection should survive a refresh whenever that row still exists, as the scroll position already does. The form should also be properly sized when it first appears.

The refill method already saves idgv_IOTable.FirstDisplayedScrollingRowIndex before DataGridView.Rows.Clear and restores it afterwards. The selection, though, is read only after every row has been re-added and the grid is visible again. By then the old selection is gone. SelectedRows reflects the fresh rows, probably the grid's default current row, and the loop over DataGridViewRowCount keeps that row and clears the rest. The fix is to read SelectedRowsCount and SelectedRowIndex next to the scroll index, before the clear, and leave the later loop to apply them. I prefer this to restoring by some key of the bind, because it matches how the scroll position is handled and needs no new lookup. If the list shrank, the saved index can be past the new row count, so the loop must simply not match it. When nothing was selected, SelectedRowIndex stays 0. I still need to check what the loop does in that case.

Separately, the Shown handler calls Init. I want ResizeForm to run first so the layout is set before the grid fills. I need to check that ResizeForm does not depend on anything Init creates. A test should select a middle row, trigger a refill, and assert that the same index is the only selected row. It should also cover a refill that leaves fewer rows than the saved index.